Several local variables in the map and game code have misleading or cryptic names. For example, a value holding a crawl duration in seconds is called "power", and others are "dot", "enm" and "c". Readers misjudge what these values mean. The names should describe their contents, with behaviour left unchanged.

In GetCrawlDuration the local is named power, yet it holds a time in seconds. The value is 50 times 1.11 to the power of Level, clamped to 10 to 1800, divided by five if the player has already completed the dungeon, then rounded up with CeilToInt. The comment already talks about seconds, so the name contradicts it. I'm renaming the local to duration, which is purely cosmetic. The formula, clamp bounds, divide-by-five branch and rounding all stay exactly as they are.

The same misnaming appears in the town travel method, so it gets the same treatment. I'm sweeping a few neighbours too: dot becomes sign in the line rotation, enm becomes simulation, c becomes companion, and level becomes levelsGained. I'll also drop a stale line-number reference in a comment and some redundant parentheses. Because nothing semantic changes, existing duration tests should pass untouched. A test pinning level 0 to 50, and a completed dungeon to a fifth rounded up, would still be worthwhile.